PlaySound in the Gestures code is hard to read. A throwaway boolean holds the file-exists check, and the audio objects have cryptic names (da, wo). Make the method clearer to maintain without changing what it plays, when it plays, or at what volume.

Right now PlaySound stores System.IO.File.Exists(path) in a local called sound and then branches on it. When the file exists, it fires the frontend sounds, opens a WaveFileReader, wraps it in a WaveChannel32 at 0.5f volume, initialises a DirectSoundOut with it, and calls Play. The names da and wo say nothing about what these objects are, and the sound local adds a line without adding meaning. I'll put the Exists call directly in the if, rename da to output and wo to channel, and update the Init and Play calls to match.

This is a local readability cleanup, so behaviour has to stay identical. The same frontend sound calls fire in the same order, the volume stays at 0.5f, and Play still returns without waiting for playback. I'm deliberately keeping the unused volume parameter, the object lifetimes and the audio flow out of this change. Nothing outside the method refers to these locals, so nothing else needs editing. A check only needs to confirm that an existing path still plays and a missing path still does nothing.